Editing a circuit's LED colour, profile or logic name rewrites the circuit file by swapping the old equation string for the new one. Today that swap can also alter unrelated text in the file wherever the old string appears as part of a longer name, which corrupts other circuits. Also, when a circuit's inputs are read back, terms joined by " * " are not split into separate inputs. Both should work correctly.

In the LED colour edit path and the two profile/logic loops, the code reads the whole file from m_circuitEditFile and calls Replace(equation1, equation2) on it. equation1 comes from GenLEDString or GenString, so it is a name-like token, and a bare Replace hits every occurrence, including ones embedded inside longer identifiers. For example, if one generated name is a prefix or substring of another, renaming the shorter one also edits the longer one. After that, updateBigLogicMapWithNewCircuits is fed a file that no longer matches what the map expects.

These names probably always sit inside double quotes in the file. So I'll wrap both the search string and the replacement in quotes, and only a whole quoted token gets swapped. This is less work than parsing the file structure, and a regex with word boundaries won't help because the names can contain characters that aren't word characters. The catch is that any occurrence of the name that isn't quoted stops being replaced. I need to confirm that the file format always quotes these names. The loops set equation1 = equation2 so that the next pass finds the name it just wrote, and that still works with the quotes.

In the input-expansion code around line 1298, the text has " = " and " + " removed or normalised before it is split on '+'. A product term written with " * " stays as one unsplit input. I'll normalise " * " to "+" so each operand shows up in los_Inputs. Tests should cover renaming a name that is a substring of another name, where the other one must stay unchanged, and an expression that mixes " + " and " * ", which should give every operand as its own input.